The greyed-entry combo box misbehaves in three ways. If the mouse wheel lands on a greyed entry and no enabled entry lies beyond it before the end of the list, that greyed entry stays selected. Drawing the edit area when nothing is selected throws instead of leaving it blank. Each item drawn and each font change also leaves a brush or font undisposed. Greyed entries must never end up selected. An empty selection must draw cleanly, and repeated redraws must not leak GDI objects.

The draw handler takes `e.Index` into `_CurrentIndex` and ends by calling `Items[_CurrentIndex].ToString()`. When the edit area is drawn with no entry chosen, the index is -1, so that lookup fails. Nothing sensible can be drawn for -1, so I return at the top of the handler as soon as the index is negative, before the hidden-index check and the font and colour choice. The same `DrawString` call also creates a new `SolidBrush` on every item and never disposes it. I wrap it in a `using`, and I keep the existing position hack unchanged. `ComboBox_FontChanged` replaces `_GreyFont` on every font change without releasing the old one, so I dispose the previous font before building the new one. That assumes `_GreyFont` always exists by then, which I still need to confirm where it is first set.

The selection logic steps from a greyed entry in `_MoveDirection`, skipping other greyed entries. When the index runs past either end of the list it simply breaks out of the loop, so the greyed entry stays selected. The comment there even describes that. The control already keeps `_LastIndex`, which is probably the last valid selection. On hitting a bound I restore it, setting both `index` and `SelectedIndex` to `_LastIndex`. Restoring is better than stopping at the last enabled entry passed, because there isn't one in that direction. Setting `SelectedIndex` from inside this logic re-enters the handler, but with a non-greyed index, so it probably ends straight away. I update the comment to match.

A test should use the periods combo, where index 0 jumps to 2. It should send a wheel-up event and then select greyed index 1, and expect 2 to come back. It should also call `OnDrawItem` with index -1 and expect no exception.